When the formatter reads an HSB map whose closing code matches the root map itself, it throws an exception instead of finishing the map. A closing code that ends the root should be accepted, with the root map staying current, so such files format without crashing.

Right now, when `IsMapEnd` on the `DxxHsbMapTypeFormatter` reports that the current map ends, the code pops `callStack` unconditionally and then calls `Peek` to reset `currentMap`. If the map being closed is the root, the pop empties the stack, and `Peek` on an empty stack throws. The existing comment already admits this. A nested map is fine because its parent is still below it.

My plan is to keep the root on the stack for good. I'll pop and peek only when `callStack.Count > 1`, and still return true so the closing line counts as handled. I'd rather not catch the exception or check for emptiness after popping. Either way the stack ends up empty, and later lines would have no current map at all. A test should close the root with its own end code, expect no throw and a true result, and leave `currentMap` as the root. It should also check that nested maps still pop back to their parent.